When the process runs as 64-bit, the connection wizard does not show a connection string built from the database type and file the user just picked. It keeps an earlier 64-bit string, so the user's choice is silently ignored. The shown string should always match the current selection.

When the process is 64-bit, the ODBC provider sets ConnectionString64 from ConnectionString32 through OdbcApi.UpgradeConnectionStringFor64Bit, but only when ConnectionString64 is still empty. Once a 64-bit string exists, a newly built 32-bit string never replaces it, so the wizard keeps showing the old one. I will always upgrade from the freshly built 32-bit string whenever it is non-empty. I could instead clear ConnectionString64 wherever the type or file changes, but that means finding every path that rebuilds the string. The trade-off is that an existing 64-bit string is now replaced each time the string is rebuilt.

The wizard test near "textBoxConnectionString" currently expects "SQLite3};database=" plus the orders.db path. That expectation probably depends on the stale string, so it has to change. It should check that the text contains the Access driver string, "Access Driver (*.mdb, *.accdb)};dbq=" plus the path, which is what gets built for the chosen type and file. The test machine has no Access driver, so the test then types "Driver={SQLite3};database=" plus the path by hand before clicking buttonDone. That lets the mapping steps that follow keep working.